The SKK statement importer reads the transaction date with the machine's regional settings. On a PC whose culture does not use day.month.year, dates come out wrong or the import fails. The date should always be read as day, month, year, whatever the culture.

Right now field 6 of each line is cut into day, month and the rest, joined with dots, and handed to DateTime.Parse. That call uses the current culture. On a machine set to month-first or ISO order, "05.01.2015" can be read as May 1st. A value like "25.01.2015" may fail to parse and abort the import. The amount already goes through an explicit numberFormat, so only the date depends on the culture. I'll use ParseExact with the invariant culture and fixed patterns. Setting a culture on Parse would still let it guess the order.

The remainder after the first four digits may be a four-digit or a two-digit year. So I accept both "dd.MM.yyyy" and "dd.MM.yy". A shorter field still throws, in Substring or in ParseExact, as the comment says, and that stays. I'll reword the comment to match the new behaviour. A test should parse "05012015" as 5 January 2015 under a US culture. It should also check a two-digit year and a day above 12.